The product page of the ProductWebApp pages (load, add/update, delete) still builds its web service client as ProductWebApp.ProductsWebSrv.Products. The generated proxy for the products web service now lives under the ProductExcel namespace, so these references no longer resolve. The page needs to reach the same Products service (GetProducts, AddProduct, UpdateProduct, DeleteProduct) through the proxy as it is now named. Until then the page fails to build against that proxy, and so does the rest of the site that shares it.

In this page, LoadProducts, the update handler and ProductsGrid_DeleteCommand each create a fresh ProductWebApp.ProductsWebSrv.Products instance and call GetProducts, AddProduct, UpdateProduct or DeleteProduct on it. The client is spelled out with its full namespace each time rather than imported through a using directive. With the proxy's namespace now ProductExcel.ProductsWebSrv, every one of those fully qualified names points at a type that no longer exists.

I will keep the existing style and change only the qualifier in the three places to ProductExcel.ProductsWebSrv.Products. Adding a using directive or wrapping the proxy in a shared factory would be tidier. But the other pages qualify the type inline too, and keeping all of them consistent matters more here than cleaning up in one file. The calls themselves, their arguments, the version byte handling and the error text for a failed delete all stay as they are. Only the type the client comes from changes.

The same rename has to happen everywhere the old name appears. That covers the orders page, the order details page, which calls GetDetails, GetProductsByName and GetProductsByEqualName, and the test file that imports the namespace with a using directive. Anything else that still names ProductWebApp.ProductsWebSrv, such as web reference settings, probably needs a look as well. The tests should keep driving list, add, update and delete through the pages and confirm they still reach the service. A stale version on delete should still show the same error label.